The playback label shows nothing useful today. It draws no artist, title, overlay text, status message or times, and its status bar bitmaps and long-press fill never appear. The owning form also cannot set the track position, track length or alternate time, because those properties are read-only. The label should draw the current track and times in both the large and the small layout. Text that does not fit should scroll. The status bar should sit along the bottom, and the form should be able to update the times as playback moves. Without this, the main playback display is blank.

Right now `PlaybackLabel` overrides `OnPaintBackground` to do nothing and has no paint routine of its own, so it probably shows nothing meaningful. `TrackTime`, `TrackTimeAlternate` and `TrackLength` are read-only wrappers around TimeSpan fields that nothing can set from outside. The string fields `_artist`, `_title`, `_overlay` and `_statusMsg` start as Nothing. The brushes, the StringFormat and `_dpiFactor` have no initial values either. Painting code that reads `.Length` or draws with those brushes would fail on a fresh control.

I start with a constructor. It calls `InitializeComponent` and then takes `_dpiFactor` from `AutoScaleDimensions.Height / 192`, so 192 DPI gives 1 and 96 gives 0.5. It creates a NoWrap StringFormat for the one-line texts. Every brush gets a solid brush in the designer colours until a skin replaces it. The string fields get String.Empty as their initial value. `_trackTimeAlt` starts at minus one second, which means no alternate time is shown. The three time properties become read-write and take whole seconds. Setting the position or the length recomputes `_trackTimeNeg` as length minus position, and every setter calls `InvalidateSmart`.

`OnPaint` draws into a back buffer that is reallocated only when the control size changes, and it returns early when either dimension is zero or less. When `_resetme` is set, it disposes the five fonts and rebuilds them from the chosen sizes. It also re-measures the line heights from "Pp". I rely on `SetDefaultControlHeight` to raise `_resetme` before the first paint, because the fonts are Nothing until then. That order still needs a look.

In small mode I build one line from the overlay text, or from artist and title joined by " - " when both are present. A line that fits between the margins is centred, and `TimerScroll` is switched off. A longer line runs as a loop. A copy follows one gap (30 pixels scaled) behind, and `_smallModeOffset` is wrapped modulo the period and kept at or below zero, so scrolling in either direction stays in range. In large mode the overlay replaces artist and title. Each text wraps within the width left after the margins, and the memorize icon's width is kept clear on both sides so the text stays centred. When the stacked texts are taller than the area above the bar, `_largeDisplayHeight` takes the block height and `DoVerticalScrollBoundsCheck` clamps the offset. Otherwise it is 0 and the block is centred. A change in `_largeDisplayHeight` compared with `_previouslargedisplayheight` restarts the scroll wait through `ResetScrollTimer`. I keep the scroll timers as the existing machinery; the paint routine only tells them whether scrolling applies.

The status bar sits below `_topheight`. The top bitmap is stretched over its upper half and the bottom bitmap over its lower half. A long press overlays the highlight bitmaps over a width proportional to `_longPressPercentage` and draws a thin indicator strip along the top edge. A small helper skips missing bitmaps and empty rectangles, so a partial skin cannot throw. The times from `GetTimerString` are right-aligned. The status message is clipped so it stops before the times.

Tests should pin down a few things. Setting `TrackLength` and then `TrackTime` must give a consistent negative time. A negative `TrackTimeAlternate` must round-trip. The time getters round half to even through CType. Painting at zero size must be harmless, and painting with empty strings must not throw. The small-mode offset must stay within one period after large moves in either direction. The large display must report a height of 0 whenever the texts fit.